When an event handler raises the same event again while it is already being raised, the inner raise clears the "currently invoking" mark on the handler list before the outer loop has finished. Observers added or removed during the rest of that outer loop then go wrong. The mark should stay set until the outermost raise of that list is done.

Both invoke paths in EventCenter put the handler list into invokingHandles, loop over it, and then take it out again. invokingHandles is a set, so a nested raise over the same list calls Add on a list that is already there, which does nothing, and then its Remove takes the list out. When control returns to the outer loop, the list is no longer marked. The mark is probably what tells add and remove to swap in a new list instead of changing the one being iterated. Once it is cleared early, a handler that subscribes or unsubscribes later in the outer loop changes the live list under the loop. The existing comment even describes this as expected behaviour.

Reference counting would also work, but HashSet.Add already returns whether this caller set the mark. I record that result and only remove the mark if this call set it. I do this in both the sender-specific branch and the branch keyed on this. A test should raise an event whose handler re-raises it, and have a later handler in the outer loop subscribe or unsubscribe. It should check that the outer loop finishes on the old list and that the list is unmarked afterwards.